The accessory event code identifies categories and lists by bare numbers. Keypads, expanders, sirens, receivers, the COB and the rest are 1 to 11 in several switch statements. Accessory Linkage leads are built as "10 +" a category index in more than one place. The seven sheet grids are asked for their variant names by passing 1 to 7. Nothing ties these numbers together, and two places must agree on the lead offset. A mismatch would be easy to introduce and hard to spot. The numbers should have readable names, with behaviour exactly as it is now.

Today this class decides three things from raw integers. When it builds accessory rows, it asks Linkage for lead 10 plus categoryIndx. The comment there explains that category 4, the sirens, becomes lead 14 and so stays clear of the sheet leads 1 to 7. Row titles come from a switch over categoryIndx with cases 1 through 11, and the number of rows per category comes from a second switch over the same values. The event-mapping switch elsewhere uses the same 1 to 11, and the lead lookup in the form code repeats "10 + idx". The sheet grids pass 1 through 7 to GetVariantNames. Every one of these numbers has to mean the same thing everywhere, and at the moment only comments say so.

The root problem is duplication of meaning, not a wrong value. If someone changes the accessory offset in one spot and not the other, leads for accessories stop matching between row construction and lookup. Nothing fails loudly. To catch that you have to know the offset lives in two places. Likewise, a category that reads "case 9" in one switch and "case 9" in another gives no hint whether both mean the same device.

I name the values once and use those names at every site: LeadAccessories for the offset, and LeadEmergency through LeadMisc for the sheet grids. The categories become KeypadCategory, ZoneExpenderCategory, OutputExpenderCategory, SounderCategory, ReceiverCategory, RemoteControlCategory, PowerSupplyCategory, VoiceModuleCategory, BusExpanderCategory, ProximityKeyReaderCategory and CobCategory. An enum would also work. But every call site works with int indices, passes them to Linkage and GetVariantNames, and does arithmetic on them, so an enum would force casts everywhere and change method signatures. Plain integer constants keep the types as they are. They do have to be compile-time constants, not static readonly fields, because they serve as case labels. The category names follow the labels the event-mapping switch already uses, BusExpander for 9 and Proximity Key Reader for 10. In this file, though, the comments above those cases say "Bell Expander" and "Printer". Which description is accurate is unclear to me, so I leave those comments alone and only note the mismatch.

The values must stay exactly as they are. LeadAccessories is 10, the sheet leads are 1 to 7 in the same order, and the categories are 1 to 11 in the same order. Anything else would silently shift stored linkage leads and row layouts. The receiver row count still depends on _deviceVer being strictly greater than 3m. That branch keeps its body and only its case label changes, so a device at exactly version 3 still gets two receiver rows. Inner row switches, such as case 0 for the first row, stay numeric, because they are positions within a category and not identifiers.

Beyond this class, the same replacement has to happen in the event-mapping switch, in the lead computation in the form code, and in the seven GetVariantNames calls. Otherwise the names would cover only part of the picture and the duplication would remain. I also need to check that the constants are reachable from each of these classes without qualification. That probably means declaring them in a shared place.

A test should fix the observable mapping. For each category 1 to 11 it checks the row count and the row titles. For each category it checks that the Linkage lead equals 10 plus the index, and that the lead used when building rows equals the one returned by the lookup. It also checks that each sheet grid still resolves to the same variant names as before.